The offline data processor uses the same color classifier as live capture. It needs to work with a classifier that keeps a multi-frame buffer, whose size comes from the capture controller. Offline recording must also say explicitly which buffered frame it records. Offline analysis should then match what live capture does.

In this file the classifier is set up only once, from the first processed frame, by calling ColorClassifier.Initialize with ProcessorEnvironment.HsvMat and ProcessorEnvironment.GameBoard. Later frames reuse that layout. Each frame with a finite colour temperature is copied into buffer slot 0 and classified with the CCT notch offset set to 0. When recordData is set, RecordAllRoiData gets the metadata, the ColorCurveData and the calculated CCT. It is probably expected to change in step with other files: Initialize now needs the buffer length, and RecordAllRoiData now needs a frame index.

I'll pass CaptureController.FrameBufferLength as the buffer length, not a hard-coded value, so offline and live sizing can't drift apart. The frame index for recording is 0, which matches the slot the frame was just copied into. I still need to check that FrameBufferLength is at least 1 and is readable as written here. A test should confirm that recorded ROI data from offline processing matches the frame held in slot 0.